The call-recording form assumes a box with exactly two lines. On a box with more lines, any event on the third or later line is not handled, so an incoming call there shows nothing. Two smaller faults show up once calls overlap. When an unknown caller hangs up while the new-customer form is still open, the logged call carries the previous caller's name. When two lines start recording in the same minute, they can end up with the same file. Every line the box reports should work, and each call should keep its own name and its own recording.

Right now SendTableId fills generList with a fixed two entries, for LineId 0 and 1. The message handler looks up the entity with generList.Find on result.uChannelID, and every case after that reads the entity without a null check. On a four-line box, an event on channel 3 finds nothing and fails. A null check would only make those lines silent. The better fix is to size generList from the device, so the loop runs to BriSDKLib.QNV_DevInfo(-1, 7) instead of 2. I also need to replace the comment that warns about the null lookup, since it no longer holds.

The name problem comes from how ShowFormShow is used. It returns the customer name, and the caller assigns it to dtRecordEntity.CfName only after the method returns. For an unknown number, the method shows a new-customer form modally. Events keep arriving while that form is open. If the caller hangs up then, the call is written with whatever CfName the entity still holds, which is the previous caller's name. I'll have ShowFormShow take the DTRecordEntity, clear CfName at the start, and set the name on the entity directly. That way the entity is already correct before any modal opens, and both the incoming and outgoing call paths use the same call.

The recording-file collision is separate. The path built in Beginrecord probably depends only on the time down to the minute. Two lines recording in that minute then share a file, so the line id has to become part of the name. I still need to check exactly where that path is formed.

The tests should pin down all three cases. First, with the fake BriSDKLib.Channels set to 4, an event 1 on line index 3 should show "状态消息：[ 通道 4 ]:电话呼入". Channels must go back to 2 afterwards so the other tests are not affected. Second, an unknown caller on line 0 hangs up while the new-customer form is open: I raise the events from BeginInvoke inside that form, then answer FormXG with "未接通". The row for "0"+tel should read "未接通|", with an empty name. Third, with line 1 recording, a call answered on line 0 should get a PhyPath different from line 1's.